The comment above the project-status check in the supplier payment handler names statuses (VoBoCFEProcess, CSRDashboardProcess) that the condition below it never tests. Readers are misled about when non-admins are rejected. The comment should match what the code actually enforces, and behavior should stay unchanged.

The condition throws a GeneralException with "El proyecto tiene un status que no permite la acción" when the profile's ShortName is not "Admin" and the project's EntityStatus is neither ProjectStatusEnum.Hold nor ProjectStatusEnum.Closed. The comment inside that branch says the project is in neither VoBoCFEProcess nor CSRDashboardProcess, so it describes different statuses from the ones checked. Those names were probably carried over from another check and never updated. I could instead change the condition to match the comment, but the code is what runs, and nothing here suggests Hold/Closed is wrong. So I am correcting the wording, not the logic, and leaving the part about Admins skipping this check and the paid check as it is.

The client payment handler has the same stale wording ("Inactive or Closed" against a Hold/Closed check) and needs the matching correction. Other payment handlers probably deserve a quick look for the same drift. Since behavior does not change, no new test is strictly needed. Any existing test should still pin down three cases: a non-admin passes on Hold or Closed, a non-admin throws on any other status, and an Admin bypasses the check.